The color analysis code counts pixels whose alpha is below 128 in a variable named as if it counted only fully transparent pixels. That name misleads anyone reading or tuning the alpha-ratio logic. The counter should be named for what it actually counts, with no change in behaviour.

In the color analysis path, the code resizes the image to AnalysisSize and draws it over black into an opaque composite. For each sample it reads alpha from the resized bitmap, because the composite has no useful alpha after the black clear. It increments totalAlphaZero whenever alpha is below 128. The count later becomes alphaRatio when divided by totalPixels. The name suggests alpha equal to zero, but the condition is a half-transparency threshold. Someone could reasonably "fix" the condition to match the name, or misread what alphaRatio measures.

I prefer renaming the variable to lowAlphaSamples over changing the condition to match the old name, because the threshold is the intended behaviour. The rename touches the declaration, the increment and the alphaRatio computation, and nothing else. Since the logic does not change, existing tests should pass as they are. A test that pins down alphaRatio for an image with alpha just below and at 128 would guard the threshold against later drift.